Copying a tempo change or a beat change event loses its float duration. A song built by copying events, as templates are copied into songs, can therefore end up with wrong timing. Also, a chord event with a single entry gets no right-hand strum action. Both should come out right.

The copy constructor of TempoChangeEvent copies duration and tempo, and BeatChangeEvent's copies beatNomin and beatDenomin. Neither copies fduration, so a copy keeps whatever default that field has instead of the source's value. The fix is to copy fduration alongside the other fields. Recomputing it from duration in the copy would tie the copy to a conversion that probably lives elsewhere. The other TrackEvent copy constructors still need a look for the same omission.

In ChordEvent, the loop counting chords breaks once chordCount exceeds 1. Nothing handles exactly one, so RHstring stays unset for that case. When chordCount is 1, I set RHstring through ValueParser.IntToString. It gets WelEvaluator.ActionType.down if frets[0] is non-negative, and -1 otherwise, which probably means an unplayed string. Tests should check that copies carry fduration, and that a single-chord event yields a down action, or -1 when frets[0] is negative.